When I send settings to the device, an empty or non-numeric initial force box throws a parse exception. It should keep the current initial force value instead of failing, so sending settings still works. Valid numbers should still be clamped to the 30–75 range.

Right now the handler that builds the command string calls Int16.Parse on TB_InitForce.Text up to three times, once per branch of the clamp. If the box is empty or holds anything that is not a number, the first call throws, and the command is never written to Global.GlobalCOM. The repeated parsing is also wasteful. I want to parse once with int.TryParse into a local. On failure I fall back to the current Envi.Env.InitialForce, so the clamp still applies and the value sent stays as it was. Out-of-range input still goes to 75 or 30, and in-range input passes through unchanged.

Using int instead of Int16 also means a large number like 99999 now clamps to 75 where it used to overflow. Nothing else needs to change, because the D4 formatting and the command tail stay the same. A test should cover empty, non-numeric, huge, below-30, above-75 and mid-range input.